Sometimes a user checks or unchecks a tree node and no update is posted, apparently after a save or after an action that stopped early. Separately, the tree handler can fail when the tree has no selected node. Every genuine user check change should be saved, and an empty selection should be ignored.

Right now `flag = 1` is set near the top of the save path, before the early returns on `Form.grid1.SelectedRowData` and `Form.grid.SelectedRowData`, and long before the asynchronous callback runs `newNode.IsChecked = true`. `DoTreeNodeIsCheckedChanged` uses the flag to skip posting an update. I still need to confirm that it clears the flag when it does. If the method returns early, or if the node is already checked so the property does not change and probably no change event fires, nothing consumes the flag. It then stays armed and silently swallows the next real user check. The right fix is to arm the flag right before the assignment, and only when `newNode.IsChecked` is not already true. Leaving the early arm and resetting it on each exit path would spread the handshake across several returns and still leave the no-change case open.

In the selection handler, `(sender as TreeView).SelectedNode.Data` throws when nothing is selected, so I read `SelectedNode` into a local and return if it is null. Tests should cover three cases: a save against an already-checked node, a save that exits early, and an empty tree selection. In the first two, the next manual check should still post its update. In the last, nothing should throw.